The test comments across the suite still begin with "Job N" labels, such as "Job 11", "Job 12" and so on in the settings tests, and the same in the menu, stage, player, gun and enemy tests. These numbers point to a task list that a reader of the tests has no access to. They also go stale when tests move or are regrouped. Each comment should simply describe the behaviour it covers, so it makes sense on its own.

In SettingsTests, the class comment says "Jobs 11 to 14" and each of the four facts opens with "Job 11:" through "Job 14:". These are SettingsMenuSavesAndAppliesSliders, TouchLayoutSlotsReachTheStage, RecoilEditorSavesTypedValuesAndResets and LanguageSwitchRewritesTextsAndCarriesOn. The text after each label already describes the behaviour: sliders saved and applied, a slot's controls dragged and pinched and carried into the stage, typed recoil values and a reset, and the language switch carried into later scenes. The number adds only a cross-reference to an outside numbering. That numbering is also spread across files, with 1 to 5 in MenuTests, 6 and 7 in StageTests, 8 in PlayerTests, 9 in GunTests and 10 in EnemyTests. Moving a test would leave a gap or a wrong number.

I could renumber or link to a document. That keeps the dependency, though, and the test names plus the prose already identify each case. So I drop the prefix and capitalise the first word that is left. I keep the sentences as they are, including the second lines of the longer comments, so nothing about what is asserted gets reworded. The class comment becomes "The settings menu and its editors, in the title and in a stage."

To be consistent, the other test files need the same edit at every "Job" comment. After that, no "Job" label should be left in the suite. Only comments change, so there is no behaviour to pin down. The existing facts and theories should still compile and run exactly as before.